The Euromondial sender has two faults. When the last-run query returns a database NULL instead of no row, the first run fails instead of starting from 1900-01-01. Its export file is also named with the Atlas "patl" prefix and built by plain string joining. It should use its own "peur" prefix, so the two senders' files are not confused.

Right now EuromondialSender reads the last-run date with ExecuteScalar and falls back to 1900-01-01 only when the result IsNothing. That covers a query with no row. If the query instead returns a row whose value is NULL, or an aggregate with no match, ExecuteScalar gives DBNull.Value. CDate then throws, so a first run never takes every active policy up to today. I also check IsDBNull, which keeps both empty cases on the 1900 start. AtlasSender has the same check and gets the same fix.

The file name is built as dir & "\patl", which looks copied from AtlasSender. A Euromondial export therefore carries the Atlas prefix, and the name can come out malformed when dir already ends with a separator. I switch to IO.Path.Combine(dir, "peur"). The date and time suffix stays as it is, zero-padded down to the second and ending in .xls.

Tests should cover both a NULL scalar and a missing row, checking that lastRun is 1900-01-01. They should also check the generated name, its "peur" prefix, and that it holds a single separator whether or not dir ends with a backslash.